Several UI test classes each keep their own private copy of a helper that clicks a grid cell the way a user does. The copies have drifted apart: one lets the caller pick a point across the cell, others call a different click helper. Meanwhile some tests still call private event handlers through reflection instead of clicking. Clicking a cell should be one shared test helper, so tests click cells consistently and the grid's real click handling runs.

In PrintTests, ClickCell works out a point in the middle of a cell from the sheet's row-header width, column-header height and the visible column and row sizes before it. It then sends OnMouseDown and OnMouseUp to the spread through reflection. PlcLadderTests has a near copy that takes an `across` fraction. ProgramParameterTests computes the same point but passes it to ClickAt. Other tests, such as MonitorTests and ParameterScreenTests, skip the grid and call FpSpreadBit_CellClick or FpSpread_ButtonClicked with hand-made event args, so the spread's own hit-testing never runs. I am putting one Friend ClickCell in the shared ZenvaLiaTestWindow module. It takes an optional `across` that defaults to 0.5F, which gives the middle-of-cell behaviour here and also covers the PLC caller's edge clicks.

With that in place, this file's private copy has to go. Otherwise the file's calls would bind to its own ClickCell, which hides the module one. Its existing calls should resolve to the module version unchanged. It still works out positions with nothing scrolled, and it counts only visible rows and columns, so hidden ones do not throw the point off.

The tests should confirm that a real click on a cell has the intended effect: a bit flips, or a button's action runs. The shared ClickCell is only a helper and gets no test of its own.